Several enemy graphs fire their attacks the same way. Each wires a timed gate to a separate spawn action through an event, then subscribes and unsubscribes that handler by hand. In this enemy, every AttackInterval while attacking, AttackPrefab is spawned at AttackRef01, and also at AttackRef02 when DoubleAttack is set. The wiring is spread over several places and is easy to get out of step. I want "fire this prefab at these points every interval" expressed once, the same way in each enemy. The firing behaviour players see must not change.

Right now the attack needs two helpers: logic_uScriptCon_TimedGate and logic_uScriptAct_SpawnAtReferences. Both are parented in SetParent, and the gate is ticked in Update. Instance_OnUpdate feeds the gate with AttackInterval while local_Attack is true. The gate's Out event runs uScriptCon_TimedGate_Out, which calls SpawnAtReferences.In with AttackPrefab and either AttackRef01 alone or AttackRef01 plus AttackRef02, depending on DoubleAttack. That event is subscribed in Awake and unsubscribed in OnDestroy. So one behaviour, "spawn this every N seconds", is split across five methods and a dedicated handler.

The same pairing appears in the sibling enemies: EnemyS_02B, EnemyS_03, EnemyS_04 and probably others. I am folding it into a single uScriptAct_SpawnAttack action whose Every method takes the interval, the prefab and the spawn references. Here that removes the handler method and both event hookups. The enemy then declares one field, parents it, ticks it in Update, and calls Every from Instance_OnUpdate under the same local_Attack condition. I could have kept the gate and only moved the spawn call, but that keeps the event plumbing I want gone. EnemyS_03 still needs a callback after each shot, presumably for recoil, so the new action exposes Out as well. This enemy has no use for it and does not subscribe.

One cost to watch is that the reference array is now built on every update while attacking, not only when the gate opens. For one- or two-element arrays this is minor, but I'll keep it in mind. AttackInterval and DoubleAttack are also read every frame, so changing them at runtime takes effect on the next shot. Before, the gate saw AttackInterval each frame but the reference choice was made only when Out fired, so the practical difference should be small. I still need to confirm that Every keeps the gate's timing. That covers whether the first shot waits a full interval or fires at once, and how the timer behaves when local_Attack goes false and calls stop.

The movement code and the Finished subscription for MoveToLocationFixed_A stay as they are, as does the delay that drives MoveToB. The other enemies need the same substitution. The now-unused gate and spawn-at-references actions may become removable once nothing else refers to them, which still needs a look.

A test should pin down a few things. With local_Attack true, exactly one spawn happens per AttackInterval. With DoubleAttack, each shot produces one instance at each of the two references; without it, only AttackRef01 is used. Nothing spawns once local_Attack is false. The first shot's timing should match what the old gate produced.